Editing a blood-level reading and moving it to a day that already has a reading should be refused, the same way adding a second reading for that day is. Today the edit path's duplicate check doesn't catch the clash, so the save goes through.

On the edit path, the duplicate check calls bloodLogController.GetBloodLogByDateAsync with the whole lblLogDate.Text, which carries a date and a time. The add path passes only the date part. The lookup probably matches on the date, so the full date-and-time string finds nothing. Then logsOnSelectedDate.Result.Count is 0 and the edit is treated as fine. The fix is to pass the first ten characters, which is what the add path does. I'll keep the existing comparison logic as it is. A helper that strips the time would also work, but matching the add path keeps the two consistent. Substring(0,10) assumes the label always starts with a ten-character date, and I should check that the label's format guarantees this.

The test should follow this sequence. Log a reading for today and another for yesterday. Edit one and confirm the new value shows and is stored. Then move the other reading onto the first one's day. Saving should show "Blood level entry already exist for this date."